A few gameplay problems need fixing. At the start of a level the coin counter reads one coin already collected, so a single pickup shows "(2/3)" instead of "(1/3)". Pausing shows the pause screen, but the runner keeps moving underneath it. The game over screen never shows which level was played, and nothing visible happens when a new high score should be celebrated. It also still reacts to taps and the Back key while a full-screen ad is open, so players can restart by accident behind the ad.

In GameController the start-up path sets the level text and then calls AddCoin to refresh the coin text. A comment admits that this makes the count start at 1. The fix is to write the coin text directly from m_CoinsCollected and m_MaxCoinsToCollectForLevel, without going through AddCoin. That gives "(0/3)" at start and "(1/3)" after one AddCoin. Pausing only sets m_bPause and spawns the pause screen. Probably the player keeps its own speed, so I also call m_playerController.SetSpeed(0) at that point.

In GameOverScreenController, both SetValues and CelebrateHighScore have empty bodies today. I add a m_levelInfoTM TextMesh and fill it with "Level: " plus the saved selectedlevel, defaulting to 1. I also add a m_celebrationPrefab and instantiate it at the prefab's own position and rotation. These are inspector fields, so the test scene builder in Scenes has to create a "LevelText" child and a "Celebration" prefab for them. For ads, the screen already has an m_bPause flag, which the full-screen ad started and closed messages probably set and clear. Update ignores it, though. The simplest guard is an early return from Update while it is set, which blocks both the Escape/Menu check and taps in one place. Resume needs a look to check that it still behaves once the ad closes.

The tests should pin down several things. The coin text starts at exactly "(0/3)". After pausing and waiting a full second, the runner's x is unchanged. Celebration appears quickly after ShowGameOver. The level text is unset at first and reads "Level: 7" a little later, which matches SetValues running on a delay. The celebration flag still gets cleared. While an ad is open, neither a tap on the retry button nor Escape loads a scene, and the same tap works once the ad closes.